The form's designer code builds its fonts with a string-to-byte conversion call, Conversions.ToByte("0"), for the GDI charset argument. This pulls in a Visual Basic runtime helper for something that is just a constant zero, and it reads oddly in a C# designer file. The same call appears on Label2, tbDestinationFolder and Label14. I want these font constructions written the way plain C# designer code normally writes them, with no change to how the fonts look or behave.

Right now every Font constructor in this InitializeComponent passes its last argument, the GDI character set byte, as Conversions.ToByte("0"). That parses the string "0" at runtime to get the byte zero, so the result is just the value 0. The fonts are Microsoft Sans Serif 14 for Label2, Microsoft Sans Serif 10 for tbDestinationFolder, and bold Tahoma 8.25 for Label14, all in point units. It works, but it runs a string-parse helper for a literal and ties the designer file to Microsoft.VisualBasic.CompilerServices.

I'll write the argument as ((byte)(0)), which is how the C# WinForms designer emits it. A bare 0 would also compile, since the parameter is a byte and the literal is an int constant that fits in a byte. The value is still 0, so the charset, size, style and unit of each font are untouched. I'm only changing the last argument, not any location, size or name.

Once all the Conversions calls are gone, the using for the VB CompilerServices namespace may become unused, but other code in the file might still need it, so I need to check before dropping it. This fits the wider cleanup going on elsewhere: removing a redundant Image cast on My.Resources.files.blank and a temporary listView alias for lvFiles. Behaviour stays identical, so a smoke check is enough: the form opens and these three controls render with the same fonts and charset 0 as before.